Canceled or failed downloads leave stray files in the temp directory. A temp file is created as soon as a Downloader is constructed, even before anything downloads, and it stays behind when the download fails or is canceled. Aborted downloads should leave nothing behind.

Right now the Downloader constructor calls Path.GetTempFileName(), which creates a zero-byte file on disk immediately. If the download is canceled or errors out, Completed returns early or logs the failure, and the file is never touched again. Every aborted attempt therefore leaves a file in the temp directory. I switch to combining Path.GetTempPath() with Path.GetRandomFileName(). That only produces a path, so nothing exists until WebClient starts writing. In Completed I delete the file whenever e.Cancelled or e.Error is set. File.Delete does not throw when the file is missing, so the case where nothing was ever written is fine.

I keep the cleanup in Completed, before the existing cancel and error branches. Deleting it elsewhere would miss the async completion path. The success path and the logging stay as they are. I should still check that no caller relies on the file existing right after construction. A test should confirm that no file exists after construction, and that none remains after a cancel or a failed URL.